The login bonus manager is hard to read because many locals have meaningless names such as num, flag, empty, array, b and value. Some temporaries exist only to be passed on once, and there is a redundant cast. Anyone tracing the daily-check, message lookup, character name/image loading or campaign setup has to work out what each variable means. I want the locals in this class to say what they hold and the pointless temporaries gone, so the flow reads plainly. Runtime behaviour must stay exactly the same.

The class works, but its local variables carry no meaning. CheckLoginBonusRequest stores today's OLE date in num and casts it back to double for the comparison. initialize_StartUp stores the date in value only to pass it straight to SaveLastLoginBonusDate. setup_message passes a bare false through flag into FindMessageMasterAtTheDateOf. The loading-state getter builds its answer in flag. The two resource callbacks collect their text in a string called empty, iterate through an alias called array, and in the image case build a path into b. The campaign setup uses num for the campaign count. None of this is wrong, but the reader has to rebuild the intent every time.

This is a readability change only, so I rename and inline and do nothing else. I rename num to today and drop the (double) cast. Comparing an int with a double already promotes the int implicitly, so the comparison result does not change. I pass DateTime.Today.ToOADate() directly to SaveLastLoginBonusDate. I rename the false argument to is_vip, because that is probably what the second parameter of FindMessageMasterAtTheDateOf means. I still need to check that method's signature so the name doesn't lie. In the getter, flag becomes is_loaded, and the property returns !is_loaded, which makes the inverted sense visible. The name callback gets character_name_text and the image callback gets file_name. The image path is passed straight to request_load_character_image. The count becomes campaign_count.

I considered going further: extracting a shared helper for the two nearly identical "find text by ID in _array_data" loops, or reshaping the getter. I'm leaving both alone. The loops differ slightly in their empty checks: one compares with string.Empty, the other uses string.IsNullOrEmpty. One sets is_finish_load_character_name and the other starts an image load. Merging them would either change that null handling or need parameters that hide the difference. Keeping the work to renames means nothing observable can change, and the result is easy to review.

A few points need care. Removing the array alias in the foreach loops is harmless, because a foreach over an array evaluates the source expression once at the start, just as the alias did. The null guard before each loop stays where it is. The name loop still treats a null Text differently from the image loop: a null name text fails the string.Empty comparison and gets assigned to character_name. I am not touching that, because this change is not about behaviour. The comment about a null campaign list producing an empty array stays accurate, since the ternary is unchanged apart from the name.

Nothing outside this class should need editing, because only locals change. No fields, properties or method signatures are renamed. I'll still search for reflection or string-based lookups of these names to be sure, though locals are not reachable that way. I'll confirm the project builds with no new shadowing warnings. In particular, is_loaded and file_name must not collide with existing fields.

Tests should pin down that behaviour is identical. The first cases cover CheckLoginBonusRequest: true when the stored date is earlier than today, false on the same day. Then the name and image callbacks: a missing ID closes the bonus and returns true, a matching ID sets character_name or starts the image load with the "StoryPart/CharacterImage/" prefix, and null data closes and returns false. The loading getter should report not-loaded until the name, the image and, when sound loading is unfinished, the voice are all ready. A null campaign list should still give an empty display_params array.